Insects built in code for tests behave differently from ones set up in the editor. Their squish trigger is left with no list of agents it is enabled for, when the editor would have given an empty one. That gap can break or skew squish checks in tests. Code-built insects should match editor-built ones.

Today the prefab builder adds a SimpleTriggerArea to the "squish" child, a trigger BoxCollider, and hands it straight to the insect's squishTrigger. Nothing sets the area's enabledForAgents, so it stays null. An insect made in the editor never has that, because the editor serializes an empty array, never null. Any SimpleTriggerArea code that reads or loops over enabledForAgents probably assumes it is non-null. On these built insects it can then throw or take a branch the real game never takes. That would make the tests exercise something other than the game.

I could guard against null inside SimpleTriggerArea. But the goal is for the built prefab to match the serialized one, so I set enabledForAgents to an empty Agent array when I create the component, then pass that same area to squishTrigger. Whether an empty list means "enabled for no agents" or "for all" is up to the trigger's own logic, and I leave that alone. A test should build an insect, check that its squish trigger's enabledForAgents is non-null and empty, and check that the squish trigger still responds in play.